On devices that don't support Graphics Blit, the vehicle shadow setup stops partway. The projector never gets any shadow texture, so the car has no proper shadow. The spoiler and UV-animated parts also stay stuck on the Light3 layer, and the capture camera keeps rendering. On these low-spec devices the projector should show the stock shadow texture at the reduced size. Those parts should go back to their original layer, and the capture camera should stop, so the car looks right and doesn't waste rendering.

At the start, the coroutine saves the spoiler's layer in original_layer. It then moves the spoiler and every ZpUVAnim object to Light3 for the capture and turns on camera_. Further on, if ZpUtility.IsNotSupportGrapicsBlit() is true, it sets shadow_tex_size to 1.3f, sets is_LowScpec, and breaks out. That early exit skips the work a normal run does later: assigning the projector material and texture, restoring the layers, and probably disabling the camera. So low-spec devices end up with a projector that has no shadow texture, parts left on Light3, and the capture camera still enabled.

I'll keep the early exit, since rendering to texture isn't usable there anyway. Before the yield break, I'll do the cleanup directly. I find the Projector under body_root and give it a new Material from projector_shader. I set _ShadowTex to original_shadow_texture, the stock texture, rather than the rendered one, and set orthoGraphicSize to shadow_tex_size. Then I put the anim objects and spoiler back on original_layer, but only when spoiler_ojb is non-null. That matches the guard used when they were moved, and original_layer is only valid in that case. Finally I disable camera_. I null-check the projector in case a body has none. I'll also move the single frame yield to after camera_.enabled = true, so one frame passes with the camera on. I'll update both comments so they describe the new behaviour.

A test should force the no-Blit path. It should check that the projector's material has original_shadow_texture as _ShadowTex with size 1.3, that the spoiler and anim objects are back on their original layer, and that camera_ ends up disabled.